Registering a record and copying graft form data both hand the form instance identifier to the form-update step through an explicit Guid conversion. If that identifier's declared type and what the update step accepts disagree, every caller has to force the value, and a missing identifier fails with a bare conversion error instead of being dealt with in one place. The identifier should pass straight through to the form update at every call site, with one consistent type.

Right now the two registration paths and the graft-copy path each cast FormInstanceGuid to Guid before calling UpdateForm. They use status 1 for registration and status 2 for the copied graft forms. The cast means FormInstanceGuid is probably declared as a nullable Guid on FormDatum and on the registration form, while UpdateForm expects a plain Guid. If a row has no instance GUID, the cast throws before UpdateForm can act, and each caller repeats the same forced conversion.

I'd rather settle this at the type level than keep casting or add null checks at each call. Either the entity property becomes non-nullable to match how it is used, or UpdateForm accepts the nullable value and decides what a missing identifier means. Which one is right depends on the schema and the model, and that still needs a look in the other files. In both cases the four call sites just pass the value through unchanged. The comment about a null reference when no membership is flagged as the registration form refers to forRegistration itself. I leave it as it is, because dropping the cast doesn't affect that.

Every other caller of UpdateForm and every other reader of FormInstanceGuid has to be checked so the project still compiles and behaves the same. A test should show that registration updates the enrollment form with status 1, and that the graft copy updates both records' type-22 forms with status 2. If the nullable route is chosen, it should also pin down what happens when FormInstanceGuid is absent.